When a group of connected parts is dropped on the trash, its motors and bolts are supposed to go with it. Undoing that deletion and then redoing it should leave the scene empty again. Today the redo can leave parts behind. It should delete the whole group, including every joint, the same way the first deletion did.

In both RectController and CircleController, deleting a shape loops over its joints. For each joint it calls Disconnect, raises eOnDestroyBuldObject so BuildCounter gives the motor or bolt back, and then calls Destroy on the joint's GameObject. Unity's Destroy is deferred until the end of the frame. So right after the trash drop, the joint objects still exist, and the undo history probably captures them as live objects. When the deletion is undone and redone, stale joints can come back or be counted twice, and the scene is not empty. I'll switch those joint destroys to DestroyImmediate so the joints are gone before anything else looks at the scene. I'd rather not add end-of-frame waits or filter out pending-destroy objects in the undo code, because that would spread the workaround around.

I'll extend the existing trash test to cover this. It builds two rectangles joined by a motor, plus a circle bolted to one of them, so both joint types and both controllers are involved. It then drags the group to the trash and checks that no SerializableObject remains and the motor counter is back to its full count. Then it clicks UndoButton and RedoButton and checks that the scene is empty again. I'll rename the test to match what it now checks.